The max relative temperature correction field (Tb_Temperature_MaxRelativeTempCorrection) refuses 0. It also refuses 0 on the path that runs when focus leaves the field. The error message advertises "0 -> 199,99", and the lower-limit field already takes 0. Users therefore cannot set the maximum correction to zero, even though the UI says they can. The field should accept any value from 0 through 199.99 and still reject negative values and anything above 199.99.

In this file, both the Return-key handler and the second validation path reject a value when it is greater than 199.99 or when it is less than or equal to 0. That makes the accepted window (0, 199.99]. The existing comment even admits that zero is rejected here while the lower limit accepts it. The cause is simply the non-strict comparison against 0. I'll change it to a strict less-than, so the window becomes [0, 199.99], and I'll reword both comments to match.

I'm keeping the existing negated-OR structure rather than rewriting the check. The same handler exists in several other forms, mostly written as an XOR of two comparisons, and each one needs the identical `<= 0` to `< 0` edit. Their comments also need fixing where they claim zero is rejected. Every copy should end up with the same behaviour.

The upper bound stays inclusive at 199.99. Negatives stay rejected. Zero should scale to 0 hundredths, and I'll check that the write path handles a 0 register value correctly. Tests should cover 0 accepted, 199.99 accepted, and both -0.01 and 200 rejected, on both the Return path and the second path.